In frm_Materiais_Carteiras_Autorizada, the typed portfolio code must be checked the same way as before. The shared portfolio/branch validation query now takes extra options, and this screen has to state which ones it wants. Materials authorisation by portfolio must not start accepting or refusing different portfolios.

Today, when validarFiliaisCarteiraPagamento is true, the screen builds its lookup by calling ValidarFiliaisCarteira with only the portfolio code, CInt(txt_Carteira.Text). Otherwise it runs its own query on TBL_FINANCEIRO_CARTEIRA, limited to X_ATIVO = 1. The shared builder is being widened with two more boolean inputs for other callers. So this call has to say explicitly what it wants, whether those inputs turn out required or optional.

I pass False for both. My reading is that False keeps the builder's old behaviour, and a materials-authorisation screen has no reason for a variant. I still need to confirm what the two flags control in ValidarFiliaisCarteira before settling that. Passing them explicitly, rather than relying on defaults, keeps the intent visible if the defaults ever change. The fallback branch with X_ATIVO = 1 and the CInt conversion stay as they are. A test should pin that, with the setting on, a portfolio accepted before is still accepted and one refused before is still refused. With the setting off, an inactive portfolio is still rejected.